In the social-screen job, the check for whether the social activity is on top is written inline. It reads NavigationController.Instance without first checking that the controller is initialized, and it does not check whether the view is shown. It should use the same guarded check the host already uses, so the job does not fail or misread the screen.

Right now the social lambda in this job compares NavigationController.Instance.CurrentView?.MapName with "SocialActivity" and returns the view on a match. That skips two things the host's private Social() helper already does. It checks NavigationController.IsInitialized before touching Instance, and it requires IsShown(view), so a view that is on the stack but hidden does not count. The friendsList closure goes through social(), so the looser check can probably reach into a screen that is not actually visible. It could also touch Instance before the controller is set up.

Copying the guards inline would make two places that could drift apart. So I will make Social() internal and assign it directly to the Func<Component>. That also drops this file's need for the UINavigator.Core using. Callers still get null when the screen is absent. A test should check that social() returns null before initialization and while the view is hidden.